The battle state machine carries clutter that makes it harder to read and review than it needs to be. It has local variables that only alias a field under another name, explicit casts on null arguments, a boolean ternary that returns true or false, a doubled self-assignment of the same string, and a throwaway variable for an error handler and a coroutine. None of this changes behaviour, but it hides the real logic in code that is already long and easy to misread. I want these spots simplified so the code says what it does directly, with battle behaviour exactly as it is now.

In the skill-effect loop, isTargetsParams is set from isTargetsStatus and then used in two places: to get the target count when effectNumbers is EffectNumbers.All, and as the argument to MotionResetAliveCharacterActionVoid. Further down, TotalCounterReflectionDamageCalc is set from TotalCounterReflectionDamage and drives the loop that drops any row containing -1. Yet the RemoveAt and i-- inside that loop work on TotalCounterReflectionDamage itself. So the loop reads through one name and writes through the other, and a reader could easily think the "Calc" variable is a copy.

I plan to use the field names directly. First I need to confirm that both are plain fields or stable references. If isTargetsStatus were a property that builds a new array each time it is read, the alias would have been fixing one snapshot, and reading it directly would change behaviour. For the counter-reflection list, the alias only copies a reference, so indexing the list while removing from it behaves the same either way. Writing the loop against one name makes that plain instead of hiding it.

The null casts, (Strength[])null and (int[])null, in the ApplyShowHitIcon calls look like leftovers. I can drop them only if there is a single ApplyShowHitIcon whose two trailing parameters are arrays. If there is an overload with matching arity, a bare null becomes ambiguous or picks a different method. I'll check the declaration before I change it, and the compiler will flag ambiguity if it exists. The poison hit-icon call in the other part of the partial class has the same cast, so I'll remove it there too to keep things consistent.

Elsewhere in the partial class the clean-ups are just as mechanical. The collider enabling that uses (!isOnlyEnemyTarget && !isMine) ? true : false becomes the boolean expression alone. The two InheritanceTechnique cases that assign "EFF_COM_SKILL" to invocationId twice in one chained statement become a single assignment. In the API request helper, the separate onError variable and the impl variable can be folded inline. The comment there explains that the handler captures task, which is why task is built first. Assigning task.OnError directly after creating the task keeps that order, so the closure still sees the right task.

No behaviour should change, so there is nothing new for a test to cover. What a check should confirm is that the project still compiles with no overload ambiguity on ApplyShowHitIcon. A normal battle should then still show hit icons for attacks, instant death and poison. Counter and reflection damage rows holding -1 should still be dropped. Colliders should still toggle the same way for own-side and enemy-only targeting. An API failure should still reach APIRequest_ExceptionAlert with the correct task and retry.